Two problems on the garment selection screen. First, undo does not reliably step back one change at a time. After several picks across categories (dress, then shirt, then shoe), each undo should revert only the most recent pick, in order, until the character is back to its starting outfit, with any empty slot left empty again. Undo must also leave the earlier picks themselves unchanged. Second, the free-coin rewarded video should still play and credit the coins once after the scene holding the managers has been loaded a second time.

The current undo test only covers a single shoe tap followed by undo, and the dress and shoe checks after two further undos. That is too weak to show whether undo restores state step by step or just snaps back to some saved outfit. It also cannot show whether undo changes the sprite objects that were already picked. I want the test to tap shirt2 and shoe2 after the dress. One undo should put the shoe back to shoe1 while shirt2 and dress2 stay. Two more undos should clear the shirt to null, in both the sprite and `Game.Data.tCharacter.SHIRT`, and bring the dress back to dress1. I also keep a reference to `tCharacter.DRESS` from before, and it must still be named dress2. That pins down that undo swaps references rather than rewriting the shared object in place. The same behaviour probably rests on `tCharacter` and `tCharacterOrg` no longer being the same object, which is why the companion accessory test drops the `Assert.Same` between them. The undo and back-navigation handling in the scene still needs a look.

For free coins, the risk is a second `AdsManager` appearing when the managers scene loads again. That could leave the reward callback bound to a stale or destroyed instance, or fire it twice. The test creates a fresh "Managers" object with an `AdsManager` and runs the engine loop until idle. After that, one call to `OnButtonFreeCoin` must still print the rewarded-video message and leave exactly 1100 coins, both in the data and in `lblCoin`.